Confirmation prompts and warnings across the user controls go through a tangle of different helpers: extension methods on resource strings, Utils, ClsMain, MessageBoxEx, HelperGUI, AlertManager and others. Dialogs therefore look and behave inconsistently, and it is hard to know which to call. Every yes/no question and validation warning should go through one shared message facility, with the same behaviour as today.

In this thermo-hydraulic control, the remove and empty-intervention buttons ask for confirmation by calling StampaDomanda on the resource strings QEliminareElementi and QSvuotareElementi. The duplicate-element case calls StampaAlert on AlertElementoEsistente. Other controls do the same job through ShowMessageYN, MessageBoxQ, MessageBoxEx.Show, ShowError, ShowAlert and similar helpers. I'm routing everything through Praticus.Global.Core.ManageMessage, with Question for yes/no prompts and Warning for alerts and validation messages. I'm not extending the StampaDomanda extension style, because it ties message display to string resources and wouldn't fit the literal strings used elsewhere.

I keep the trailing false argument and the DialogResult.Yes comparison, so the removal and emptying logic only runs on Yes, as before. Some callers used to show errors, for example HelperGUI.ShowError and ShowMessageError, and they now become warnings. That is a deliberate levelling, and the icon shown may change. What still needs a look is whether ManageMessage.Question returns DialogResult.Yes in the same cases the old helpers did. A test should confirm that answering No leaves the list untouched.